The gift history view still calls the old sound-effect and debug-dump helpers: `AudioData.Se.Cancel` and `DebugExtension.DebugDump`. The project is moving to a shared audio ID definition and a renamed dump helper. This file needs to follow, so it keeps building and the page buttons play the same cancel sound.

The history view's previous-page and next-page handlers play `AudioData.Se.Cancel` before they clamp `CurrentPage` and call `TogglePageButons`. The download callback for extra card assets logs the missing characters through `DebugExtension.DebugDump`, then rebuilds `giftList` and calls `OnChangeOrder`. Other gift and dialog code is switching to `AudioDefine.SeID` IDs and to `DebugDumpExtension.DebugDump`. The unreceived view, for example, moves from `AudioManager.SE_TAB` to `AudioDefine.SeID.SE_TAB`. If this file keeps the old names, it probably stops compiling or ends up inconsistent.

I only swap the references. Cancel maps to `SE_CANCEL`, and the page clamping and the log text stay as they are. The early-return guards stay untouched. I still need to check that `SE_CANCEL` really points to the same clip the old cancel ID played, and look for other leftover callers of the old names. A test should confirm that paging in both directions plays the cancel sound, and that a finished asset download still logs and reorders the list.